Two small spots in the instrument-data command handling read poorly. In the scan write path, the result of the write is stored and then returned. In the analog-trace path, a bit mask of the available A/D channels sits in a variable named `count`. The readability should improve with no change in behaviour.

In the scan write path, when `targetMs.Writable` is true, the code assigns the result of `targetMs.Write(scan, out errorDescription)` to `status` and then returns `status` straight away. Returning the call's result directly says the same thing in one step. `status` is still returned at the end for the non-writable case, so that fall-through stays as it is. In the analog path, the variable is built by OR-ing 1u for `HasFirstAd` and 2u for `HasSecondAd`. That makes it a channel bitmask, not a count: with both channels it holds 3, not 2.

Calling it `count` invites someone to misuse it later. Renaming it to `adChannels` matches what it holds, and the only check, `> 0`, still means "at least one A/D present". Both edits are pure refactors.

No new tests are needed. Any existing tests for scan writing and analog trace parsing should pass unchanged, including the case with no A/D channels where parsing is skipped.